The Certificate message parser reads each 3-byte big-endian length with explicit (int) casts on every byte before multiplying. The casts add clutter and change nothing. The lengths should read plainly, and parsing and the validation errors should behave exactly as they do now.

The parser reads a 24-bit big-endian length from p0 at offset num twice: once for the total certificatesLength, and once per certificate inside the loop. Each byte gets an explicit (int) cast before the multiply by 65536 and 256. In C#, a byte operand in arithmetic with int literals is already promoted to int, so the casts do nothing. The largest value is 255*65536 + 255*256 + 255, which fits in an int. I will drop the casts in both places so the expressions read as plain arithmetic.

This is only cosmetic, so the checks that follow stay as they are. They compare p1 + p2 against num + 3 + num2 and num3 against num + 3 + num2, and they throw TlsException with "Invalid Certificate message." A test should parse a known multi-certificate message, including a length whose high byte is set, and confirm the same certificatesLength and certificate bytes result. It should also confirm that truncated input still throws. Other similar sites probably deserve the same tidy-up, but they still need a look.